On the install page of the installer window, the "..." button opens a folder dialog. Choosing a folder there should make it the task's install path and let the user continue. Today nothing checks that this works end to end. It should: when the user accepts the folder in the dialog, the task's install path should be replaced by that folder. The "INSTALL DEMO" button, disabled before, should become enabled. This is the main way a person picks where the demo goes, so a regression here would block installs.

The test class already has a helper, Click, that finds an SN_Button by its ButtonText among a Form's controls. It asserts the button is enabled and then invokes the protected OnClick through reflection, as a person's click would. It only accepts a Form, but the "..." button lives on the install page, which Page(Window) returns and which is a control inside the window rather than a Form. Widening the parameter to Control costs nothing, because Controls is defined on Control, and it lets the same helper click buttons on pages.

The test starts from NewTask(""), shows MainForm, and forces the page's CanGoNext to False. It then raises the view update through ThisInstaller so "INSTALL DEMO" is disabled, which makes the later enabling meaningful. The folder dialog is modal, so Click blocks until it closes. To drive it, I start a WinForms Timer before clicking. Its Tick handler stops the timer and picks the one open form other than Window. It then clicks that form's "OK" Button. This assumes the dialog is a managed Form found in Application.OpenForms with a plain Button labelled "OK", which still needs a look. A native shell dialog would not appear there. The dialog should open on the task's current folder, so accepting it unchanged yields the same path.

Afterwards the test should pin down three things. InstallPath must be a new object (NotSame), showing that it was reassigned from the dialog. Its FullName must equal the original, and "INSTALL DEMO" must be enabled. I close the window explicitly inside the Using block.